In the phone sync code, two local variables have names that say the opposite of what they hold, or too little about it. While a username is being proposed, the set of names already used by other staff members is called "frei" (free), so a check like "not in frei" reads backwards. In the visit import, the reason for a missing signature is called "ohneGrund", which reads as "without reason". Please rename these so the code reads the way it behaves. Behaviour must not change. The goal is to keep later edits to username proposal and signature handling from going wrong.

When a username is proposed, the code builds a set from daten.Handy.Zugaenge. It skips the person's own entry and any blank Benutzer and normalises each name through HandyKrypto.BenutzerNormal. It then tries the first name alone, then the first name plus "." and the first letter of the last name if the last name is not empty, and then the first name with a counter from 2 upward. Each try is returned as soon as it is not in the set. So the set holds names that are taken, yet it is called frei, and every check reads as "if not free, use it". That is exactly the kind of name that invites a future edit to flip a condition. I rename it to vergeben, which matches the comment above it and makes "!vergeben.Contains(...)" read correctly.

In the visit import, the value read from "ohneUnterschriftGrund" is cut to 300 characters. If there is neither a signature nor a reason, it falls back to "keine Unterschrift (Handy)". It is then written to OhneUnterschriftGrund only when unterschrift is empty. The local is called ohneGrund, which sounds like "no reason" rather than "reason for no signature". Naming it after the field it fills removes that doubt. I considered also tidying the duplicated expression in the second username try, but that goes beyond a rename, so I leave it.

This is a pure local rename, with no change to logic or visible names, so callers are not affected. Related files get the same kind of cleanup for misleading locals. Existing tests should still pass unchanged. Useful checks to keep are a taken first name falling through to the initial and then to a counter, a person's own name being given back to them, and the fixed reason being stored when both signature and reason are empty.